The triangle control leaks native SkiaSharp memory. Every redraw creates a path and paints that are never released, so native memory keeps growing on screens that repaint often. Each drawing object should be freed once the triangle has been drawn.

The draw method builds an open SKPath with three points and a fill SKPaint from FillColor. It fills the path, then strokes it with the Paint property. None of these objects is disposed. They wrap native handles, so on every redraw they wait for the finalizer instead of being freed right away. I will turn the path and the fill paint into using declarations, so they are disposed when the method returns. The fill-then-stroke order and the open path, which strokes only the two slanted sides, stay the same.

The Paint property is the tricky part. If it builds a fresh SKPaint on each access, it has to be disposed too, so I bind it to a local inside a using declaration before stroking. If it returns a cached instance, disposing it would break the next draw. I still need to check that getter before relying on this. A test should redraw many times and confirm that the stroke and fill still render correctly after the first draw.